The master forge window ignores cases it should handle. If a pending forge result exists for the selected item but carries no forge values, the Keep and Replace buttons stay hidden. Any item whose type is not equipment is dropped without feedback. I want the window to take whatever item it is given and to offer Keep/Replace whenever a pending result matches that item.

Right now `MasterForge` gates each step. `bNew` needs both a matching `key` in the `ForgeTmp` record and a non-null `Forge`. `ShowItemTip` only takes items whose `Base.iTID` is `ITEM_TYPE_EQUIPMENT`. `UpdateDisplay` type-tests `obj` before comparing keys. The `Forge != null` check hides a pending result the player still has to confirm or discard. The type check throws away items the window was already handed. I'll make the key match the only test for a pending result, and let `ShowItemTip` accept any non-null `Item`. In `UpdateDisplay` I'll cast straight to `CMD_G_EquipData`, keep the `mItem` null check, and keep the key comparison.

Dropping those checks moves risk elsewhere. `FormatForge` will now be called with a possibly null `forgeNew.Forge`, so I need to confirm it copes with that. The direct cast in `UpdateDisplay` will throw if anything other than a `CMD_G_EquipData` reaches it. I'll check which callers dispatch to `UpdateDisplay` before relying on it. The work also touches related windows, `ChargeWnd`, `EventAwardPanel` and `MasterInherit`. A test should cover three cases. First, a pending record with a matching key but null `Forge` shows Keep and Replace. Second, a non-equipment item is placed in `slotEquip`. Third, an equip update for a different key leaves the display alone.